Every answer from the web service comes back as a base64 blob that we turn straight back into objects, and right now whatever types the blob names get created on the device. The app only ever expects a few shapes back: data tables, string-to-string and string-to-int dictionaries, plain strings and booleans. I want an answer that names any other type to be refused with a clear error instead of being materialised. The expected answers must keep loading, even though the server and the device runtime report the framework types under different assembly names.

Each service call in SharedData follows the same pattern. It strips the backslashes from the response text, decodes the base64 into a MemoryStream, and calls new BinaryFormatter().Deserialize on it. It then casts the result to DataTable, Dictionary<string,string>, Dictionary<string,int>, string or bool. The cast only happens after deserialization. By then the formatter has already built whatever type graph the stream described, so the narrow set of types the callers actually want has no effect on what gets constructed.

The formatter's hook for this is its Binder. A SerializationBinder sees every assembly and type name before the type is resolved and can refuse it. I'll write one small sealed binder next to SharedData and attach it at each of the roughly two dozen Deserialize sites with an object initializer. That keeps each call site a one-line edit and puts the list of acceptable answer types in a single place. A checked wrapper around Deserialize would mean reshaping every method. A binder also covers nested types, which a check on the top-level result would not.

The allow list has to cover what those graphs really contain, not only the top-level types. That means DataTable and probably Version, which the table's serialized form likely refers to. It also means bool, the two dictionary types, their KeyValuePair element types, and the generic equality comparer for string that a serialized Dictionary<string,…> carries. I leave string out because the formatter probably writes strings as a primitive record that never reaches the binder; the string-returning calls need checking to confirm that. I get the comparer type through Type.GetType on its name. I should check that this resolves on the device runtime, because a null entry in the array would break the loop for any name that reaches it.

Matching is the tricky part. The server writes names qualified with its own framework assembly, and the device resolves them in a different core library. So I ignore assemblyName entirely and compare type names only. Generic names embed assembly-qualified type arguments, like [[System.String, mscorlib, Version=…]]. So before comparing, I strip every ", …" run that contains no brackets from both the candidate's FullName and the incoming typeName. That reduces both to bare nested names such as Dictionary`2[[System.String],[System.Int32]]. Returning my own Type instance also makes the formatter use the local type, whatever assembly was named. Anything unmatched throws a SerializationException reading "Unexpected type in service response." The callers already surface deserialization failures, so this reaches the user the same way a corrupt answer would.

A related change elsewhere casts a menu cell's BindingContext to a nullable KeyValuePair<string,string>, so a cell that gets rebound to null no longer throws. That is separate from the binder, but it touches the same KeyValuePair answers, so I keep the two consistent.

Tests should pin down that every existing flow still loads end to end. That covers logon, the spa lookups, the component menus and parts, which return tables, both dictionary kinds, strings and booleans. It also covers the serial scan, so a table-valued answer and a dictionary-valued answer are both exercised through the binder. A test should also feed a blob naming some other type and expect a SerializationException with that message rather than an object. Generic names must match even when the argument assembly differs from the local one.